The Excel export still depends on Microsoft Office Interop, so reports cannot be produced on machines without Excel installed. Exports should be written directly as workbook files. MainForm1's detailed statistics export passes no path, so the user should be asked where to save the file.

Today Excel_ThongKeCT takes a url and goes straight into writing the workbook. This file, and the other parts of the same partial class, still import the Interop Excel alias, and the class is called ExcelFileController. MainForm1 calls the export with an empty string for the path. I want to drop the Interop dependency everywhere and rename the class to ExcelController on every partial so they still form one type. For the empty-path case I'd rather not add another overload, since the existing one already has the right parameters. Instead, when url is "", I hand off to the shared SaveAs helper with a callback that calls Excel_ThongKeCT again with the chosen path.

The return right after SaveAs matters. Without it, the code would fall through into the try block with an empty path. If the user cancels the dialog, the callback probably never runs, and nothing is written. A test should check that a non-empty url still writes directly, with no prompt. It should also check that an empty url triggers exactly one prompt and then one write to the chosen file. Other callers that still reference ExcelFileController or Interop types need a look.